The capacity field in DfaInfoArray uses a "b" prefix, which by the naming convention in this class reads as a boolean or byte, yet it holds an int buffer size. Beside m_nCount and m_pDfaInfoArr, this makes the growth logic in the constructors, SetMaxSize, Add and Copy harder to read and easy to misread. I want the field named to match its integer role, with no change in behaviour: the array should grow, copy and count exactly as it does now.

DfaInfoArray keeps a DfaInfo array, an element count in m_nCount, and its capacity in m_bMaxBufSize. The default constructor sets the capacity to INITIAL_DFA_INFO_ARR_SIZE and fills every slot with a fresh DfaInfo. The copy constructor starts from zero and delegates to Copy. SetMaxSize reallocates only when the stored capacity is below the requested size, carrying over old entries and filling the rest with new ones. Add grows by DFA_INFO_ARR_SIZE_INCREMENT once the count reaches the capacity, and Copy sizes itself from the source's capacity before copying element by element. All of this is correct. The only trouble is the "b" prefix, which clashes with the "n" and "p" prefixes on the fields next to it and suggests a flag instead of a count.

I considered dropping the field and reading m_pDfaInfoArr.Length instead, which would remove the naming issue entirely. But the two values are not always equal. When the array already exists and the requested size is not larger, SetMaxSize leaves the array alone but still stores the smaller nSize as the capacity. The stored capacity can then be below the real array length. Replacing the field with Length would change how Add decides to grow and how far the loop in Copy runs. That is a behaviour change, not a cleanup. So I'll keep the field and its assignments exactly as they are and only rename it to m_nMaxBufSize.

The field is private, so every reference should be inside this class. That covers the two constructors, the comparison, the copy-loop check and the final assignment in SetMaxSize, the growth check and increment in Add, and the source access plus loop bound in Copy. The reference through source in Copy is legal because it is the same class. I still want to search the project for the old name in case anything looks up fields by name through reflection or serialization, although that is probably not the case here. There are no edge cases in the logic itself, since every comparison and bound stays the same.

Tests should show that behaviour is unchanged. Adding more than INITIAL_DFA_INFO_ARR_SIZE items should keep every element in order after the first growth step. Copying an array through the copy constructor should give the same count and contents. An empty source should leave the copy with a count of zero.